Starting a dragon's evolution now costs fire essence as well as gold, but the test setups do not reflect this. The building-screen fixture's player holds only water essence, so the fire dragon has nothing to pay its evolution's essence share with, and the evolution test can fail for the wrong reason. The test state should give the player enough fire essence for the evolution to go through.

The State() fixture builds the shipped player state with a fire dragon (103) and a water dragon (104), and sets the player's resources to exactly 95 water essence. Those 95 are there on purpose, so that the resource storage (100) has no room for the magic lab's 10 water essences. Evolution now probably needs essences matching the dragon's element, so the fire dragon needs fire essence the player does not have. I will give the player 10 fire essence next to the 95 water essence. I am adding a separate key rather than topping up water_essence, because the storage-full case depends on that exact 95. The summary comment should also say what the fire essence is for.

Whether the extra 10 count toward the same resource storage, and so change the room left for water essence, still needs a look. The shared-logic evolution test changes in step: it grants 10 fire_essence with cheat_give_resource before start_dragon_evolution and still expects gold to drop by exactly 1000. That pins down that the essence cost does not leak into the gold price.